Several fields on the simulation types carry cryptic names such as `dxi`, `dxf`, `dxg`, `dxh`, `dyi` and `dyj`. Tests and the report and program code that read them are hard to follow and easy to get wrong. These fields should have descriptive names that say what each one holds: event detail, start, finish, target-finish change, backward-pass target and near-critical minutes.

Right now the near-criticality test in AnalysisTests pulls each simulation event's detail through `ev.dxi`, then filters for `SimulationEventDetail.Interval`. It also checks the configured threshold through `parameters.dyj`. Nothing in those names says what they hold. From the usage I can infer their meanings. `dxi` is the event detail, `dxf` and `dxg` are the event's start and finish minutes, and `dxh` is the change to the target finish. On the parameters, `dyi` is the backward-pass target and `dyj` is the near-critical threshold in minutes. I am renaming them to `detail`, `start`, `finish`, `targetFinishChange`, `target` and `nearCriticalMinutes`.

Adding wrapper properties alongside the old names would leave both in place. Renaming the record fields outright is cleaner, because the compiler then flags every stale reference. That covers the report builder's impact chart and activity summary, the resimulation helpers, dataset construction, and ProgramTests. Other users probably exist, so the rest of the solution still needs a build pass. Behaviour must not change. The test should keep pinning the boundary: 3359 minutes gives NonCritical, 3360 gives NearCritical, and `nearCriticalMinutes` reads back 3360.